A splash damage object that is reused instead of destroyed never forgets whom it has already hit. Once a target is damaged, every later splash from that same object skips it. Each reuse should start fresh, so a target is hit once per activation and can be hit again on the next one.

When `dontDestroySelf` is set, `splash` keeps the object alive for reuse. `delayedDeactivate` waits 0.5 s and then only calls `gameObject.SetActive(false)`. The `targets` collection that excludes already-hit objects is never cleared on that path, so exclusions build up across activations. The doc comment even describes this as the current behaviour. I will have `delayedDeactivate` call `init()` instead of deactivating directly. I expect `init` is the object's reset routine, but I still need to confirm that it both clears `targets` and deactivates the object. Routing through it keeps the reset logic in one place rather than adding another ad hoc clear.

I don't want to clear `targets` at the start of `splash`. That would break the rule that a target is hit only once within a single activation. Resetting at the end of the activation keeps that rule and drops stale entries. One case to check: if something else deactivates the object before the 0.5 s are up, this coroutine stops and the reset never runs. That fits the coroutine caveat now noted in `SmokeGrenades`. The doc comment needs updating to match. A test should check that one target is hit once per activation and is hit again after the object is reused.